In DevScreen's game buttons, the store links sit in locals named url1 and url2. So PressGame1Button and PressGame2Button can only be followed by checking which string holds which link. Please rename these locals so each name states which store the link opens. Platform behaviour must stay exactly as it is: Android gets the Google Play page, and iPhone, the editor and desktop get the App Store page.

PressGame1Button and PressGame2Button each declare two string locals, url1 holding a Google Play link and url2 holding an iTunes App Store link. They then branch on Application.platform. Android opens url1, IPhonePlayer opens url2, and every other platform also opens url2. The code is correct, but the names hide the intent, so a reader has to look at the literal to see which store a branch targets. I am renaming them to googlePlayUrl and appStoreUrl in both methods. That makes each Application.OpenURL call readable as is.

The branching also suggests a structural cleanup. The IPhonePlayer and else branches do the same thing, so they could collapse into one, and the two methods could share a helper that takes the two links. I am leaving all of that for now so this stays a pure rename and behaviour cannot shift. The comments already explain that anything that is not Android gets the App Store link, which is why the branches repeat. The rename belongs with the matching one in LoadingScreen, where m_MaxWinTime becomes m_MaxWaitTime. Both are naming-only fixes.

These are method locals, so nothing outside either method can refer to them. There is nothing else to update. A test or manual check should confirm that Android still opens the Google Play link and that iPhone, the editor and desktop still open the App Store link for each game.